Every test run leaves a pile of "game-test" temporary folders behind, because each game start in the tests makes a fresh save folder and nothing ever deletes it; the library tests leak their own temp folder the same way. I want every temp folder a test creates to be removed when that test ends, so repeated runs don't fill the disk. While touching the services tests, fold the overlapping Play Games sign-in, leaderboard and achievement tests into a leaner set and check leaderboard reporting through the real win flow instead.

Today the shared helper's Play.Start falls back to Directory.CreateTempSubdirectory("game-test") when no saves folder is given, sets GAME_DATA_PATH to it and builds the scene, but nothing remembers that path or deletes it. LibraryTests does the same with its own "ext" subdirectory for the serialize-to-file check. So every test calling Play.Start without an argument leaks a directory. I'll keep a static list of created folders behind a small Play.Folder() that makes the temp subdirectory, records it and returns it; Play.Start and LibraryTests both go through it. For cleanup I want an abstract base class implementing IDisposable that deletes every recorded folder recursively and clears the list. xUnit builds a new test-class instance per test and disposes it afterwards, so the test classes that start the game or write files (ServicesTests, GameTests, RulesTests, LibraryTests) only need to inherit it. That beats adding try/finally to every test or a collection fixture that would only clean up at the very end. Tests that restart with an explicit saves path reuse an already recorded folder, so it is deleted once, not twice.

In ServicesTests the Unlocked helper and the two separate tests go. One test keeps sign-in at Play.Start and checks that, once signedIn is false, ReportAchievement leaves the achievements list empty. The leaderboard title and category checks move into the GameTests record-beating scenario, matching the real TotalScore rather than a hand-reported 4321. Whether the signed-in ID mapping is still exercised somewhere probably needs a look. The cleanup itself should leave Play.Folders empty and the folders gone after each test.